The dialog code wraps values in conversions and casts that do nothing: an integer width passed through Convert.ToInt32, and float literals written as casts of doubles. The same pattern repeats across the other screens. I want this noise removed so the sizing logic reads plainly, with no change in behaviour.

In the constructor, width is divided by 10 and multiplied by 8. Because that expression is already integer arithmetic, as the comment about integer division rounding down implies, Convert.ToInt32 just hands back the same int. I can assign the product directly and get the same result, for example 1079 still gives 856. Height is different: multiplying by 6.2 produces a double, so its Convert.ToInt32 does real rounding and must stay. In OnCreate, (float)(0.7) and (float)(0.8) are simply 0.7f and 0.8f, so writing the literals changes no values.

The same cleanup applies in the sibling files: the matching width line in DialogError, redundant ToString calls on strings, casts around padding, and an unneeded LayoutInflater cast. A test should check that width and height come out the same for a few screen sizes, including values that are not multiples of ten.